When a reward flies to the currency bar, the gold or diamond counter updates as soon as the copy starts moving, not when it lands. The number should change only on arrival, and after a purchase the displayed value must match the player's actual balance.

Right now `FlyObj` dispatches a `melbeVo.UI.Enum_Fly.Start` event, carrying `target.name`, right after `go.SetActive(true)`, before the flight loop runs. The currency module subscribes `flyUpEnd` to that start event. So despite its name, `flyUpEnd` fires at takeoff. I'll point the subscription at the arrival event instead, `FlyObj.Enum_Fly.Fly_End`, which the class summary says is sent on arrival with the target name and position. Once nothing listens to it, the start event and the top-level `Enum_Fly` enum become dead. I'll delete both and fix the summary, but first I'll search for any other listeners.

The arrival payload differs from the old one, so `flyUpEnd` needs a look to confirm it reads only the target name. If the coroutine hits its early `yield break`, no start event was ever sent, and I should check whether an arrival event still goes out in that case. The tests should assert that after a gold purchase and after a diamond purchase, the currency texts under `UI_Currency/gold` and `UI_Currency/zuanshi` equal `Me.gold` and `Me.diamond` once the wait has passed.